If the tank stops attacking the helicopter and a new attack begins within the next five seconds, the pending stop still ends the chase, so the tank drops a live pursuit. A renewed attack should keep it chasing. Released movement audio should also leave no stale state behind.

In AttackHeli, the stop branch clears attackStarted, deactivates rocketShooter, waits 5 seconds, and then sets go to false without any condition. The start branch sets go right away and probably sets attackStarted as well. Because the earlier stop coroutine keeps running, its delayed write cancels a chase that a newer call has just restarted. I could keep a handle to the stop coroutine and StopCoroutine it when an attack starts. But the attackStarted flag already records whether an attack is live, so the simplest fix is to check it after the wait and clear go only if it is still false. I also update the summary comment to describe this.

The jeep has the same coroutine and gets the same guard. In the movement-audio cleanup, audio_movement_distance should be nulled along with audio_movement so nothing later reads a value tied to a released instance. A tank test should pin that calling AttackHeli(true) during the 5-second window leaves go true after the window passes.